The generated partial classes of SalesContractModificationViewControllerGenerated name their base class as AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase. The base controller is now meant to live in AlneDex.ContractsManagement.Mvc, so every part of the controller has to point there for the project to build. While at it, the stale, unused using directives in these generated files should be cleared.

Every partial declaration of SalesContractModificationViewControllerGenerated spells out the base type with its full name, AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase<SalesContractModificationViewModel>. The controller base now probably sits in the shared AlneDex.ContractsManagement.Mvc namespace and not under Tendering.Controllers. C# requires all partial declarations that name a base class to name the same one, so I have to update each part together to AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase. Adding a using directive would not help, because the names are fully qualified.

In this part I also drop the using directives for Fenlalio.CommonLibrary.MvcLib.Actions and Fenlalio.ReferenceData.Mvc.Search.Models, which look unused here. The other parts get the same tidy-up of their import lists. I still need to check that nothing in the file depends on those namespaces, and that the other controllers deriving from the base get the same update. The thing to test is simple: the project compiles, and the controller's actions behave as before with the relocated base class.